Several battle behaviours are wrong and nothing catches them. The wall's health bar shows full whatever damage the wall takes. A zombie slowed while it passes a waypoint does not return to its own speed once the slow ends. Handing the pool an object to remove after a delay does not reliably remove it, and a pool that has been cleared should still be able to spawn. A weapon picked on the weapon bar while a timed pickup weapon is out is lost when the pickup runs out. The player sees all of these, so each needs fixing and a battle test that guards it.

The health bar is the simplest case. UIBloodLine.SetBlood writes GameData.GetInt("Health") straight into fillAmount, so any saved value of 1 or more fills the bar. I will make it the wall's share of its maximum, Defense.instanse.health over healthMax. In the first battle test I set BattleScene.Wall.health to 500, run a second so the bar refreshes, and expect a fillAmount of exactly 0.5. I will still check that the wall's maximum in that scene is 1000.

ManagerPool.Destroy with a delay starts its coroutine on a static `new MonoBehaviour()`. That object is not attached to anything, so it probably cannot run coroutines at all. I will make ManagerPool a MonoBehaviour and create a GameObject to host it the first time a delay is requested. The check is against null rather than done once, because the host is destroyed on a scene change and has to be made again. The clear-by-prefab loop also removes entries while counting upward without stepping back, which skips the entry after each one it removes, so it needs `i--`. The test spawns a Blast, asks for it to be destroyed after 1 second, and checks it still exists at 0.5 seconds and is gone at 1.1. It also builds a one-slot BasePool, spawns twice, clears it, and checks that Spawn still returns something. Whether BasePool.Clear leaves the pool usable still needs a look.

For weapons, PickProp saves preWeaponIndex and PropDestroy restores it, so a choice made on the bar during the pickup is thrown away. Setting preWeaponIndex inside ChangeWeapon as well is the smallest fix, and it keeps PropDestroy's restore path unchanged. The test extends the weapon-bar case. It picks prop "15", clicks WeaponBar/Right, runs 8.5 seconds, and expects weaponIndex 9 and a tower named weapon9(Clone). While I am in TotalManager, the A-key shortcut that forces the pickup weapon should only work in the editor.

The slowed-zombie fix is in the enemy movement code. The cause is probably that the speed in use when a zombie turns at a waypoint is the slowed one, and it carries on after the slow ends. The test waits until a walking enemy is within 1 unit of path[1], triggers SurprisePropEnemy.SlowSurprise, runs 5.1 seconds, then measures the distance covered in one more second. That distance should equal mainSpeed to one decimal place. The timing assumes the slow lasts about 5 seconds, which I will confirm.